When approving a change order, the approve command begins a change order activity before showing the comment dialog. If anything throws after that point and before the activity is completed or cancelled, the exception is reported but the activity stays open on the server. The change order is then left in a half-started state that may block or confuse later actions. Any failure after the activity begins should leave no open activity behind, and the user should still see the normal error handling.

Right now OnExecute calls BeginChangeOrderActivity, shows the CommentActionDialog, and then either calls CompleteChangeOrderActivity on the success path or CancelChangeOrderActivity when the user backs out. The catch block only passes the exception to CORestrictionUtility.HandleException. So an exception thrown after the begin call but before complete or cancel, from the dialogs, message building, or the data manager, leaves the activity begun. The catch has no idea whether begin ever ran, which is why nothing undoes it.

I'll track this with a local flag. It is set right after BeginChangeOrderActivity returns and cleared right after CompleteChangeOrderActivity or CancelChangeOrderActivity returns. In the catch, if the flag is still set, I call CancelChangeOrderActivity. That cancel goes in its own try with an empty catch, so a second failure can't hide the original exception, and HandleException still runs for the first error. I chose a flag over a finally block because the normal paths already complete or cancel on their own and I don't want a double cancel. A flag does not cover the early returns inside the dialog handling: the begun-but-not-finished case there still needs a look, since a plain return doesn't reach the catch. The flag is cleared only after the complete call succeeds, so if CompleteChangeOrderActivity itself throws, the activity gets cancelled. That is probably what we want.

Tests should check three things. A throw after begin leads to exactly one cancel and still reaches HandleException. A throw before begin does not cancel. A failing cancel in the catch does not replace the original exception.